The data class for this item requirement/slot carries many fields that belong to other server replies, such as merge limits, prices, names, results and confirmation flags. It should hold only what its parser actually fills, so the model stays readable and honest.

Today the class declares Amount, BoostLevel, EnhanceLevel, GearOnly, IsEmpty, ItemQuality, OrbOnly, PartOnly, RequairedSlot, RequiredOrbStat, TemplateID, UpgradeLevel and WearableSetID. These describe a slot's requirements. It also carries Components, Results, ConfirmationType, ConfirmationWasDisplayed, ID, IsEvent, MergeDone, MergeLimit, Name, PriceGold and PricePremium. Those look like fields of a merge or crafting recipe, probably collected from several reply shapes into one class. The same trimming is happening across RewardData, EventTabData, InfoData and ItemTemplateData, so I'm doing it here too. I'm keeping the class and trimming it, not splitting it, because the remaining fields form one coherent requirement description.

Before deleting anything, I need to search the project for reads or writes of each dropped field. The parser and any UI code would fail to compile if they still use one. The identifier RequairedSlot stays spelled as it is so existing callers keep working. A test should parse a sample reply and check that every kept field is filled and that the class still serializes.